Several pieces of the truck game's play flow do not work. Delivering a load never grows the saved delivery counts, so jobs gated on deliveries stay locked and the delivery achievements never fire. Speed fines never get issued in the first stretch of a mission, and anything over 100 gets the same fine, so the over-110 fine is never given. Restoring the minimap from fullscreen collapses it instead of putting it back where it was. The "get game" button does nothing. Each should behave as players expect: counts persist, fines follow the limits, the minimap returns, and the button opens the app's store page.

The delivery handler is the worst of these. Today, on the first delivery it creates "DropCount" at 0 and leaves dropCount alone. On later ones it sets dropCount to the stored value plus one but never writes it back. The "DropCountCity" block then overwrites the same dropCount with the city counter plus one, and also never saves. So both stored counters sit at 0 forever. The achievement thresholds compare the stored values exactly, such as DropCountCity == 4, so they can never be reached. The job buttons unlock a job when its index is not above PlayerPrefs "DropCount", so only index 0 ever opens unless everything is unlocked.

I'll drop the HasKey branching entirely. GetInt already returns 0 for a missing key, so reading, adding one and writing back covers the first delivery too. dropCount takes the new "DropCount" value, and the city counter grows on its own without touching dropCount. I considered keeping the HasKey structure and just adding the missing SetInt calls. That would still skip the increment on the very first delivery and leave the first threshold off by one, so the simpler form is better. The achievement checks run after the counters are written, so a delivery that lands exactly on a threshold reports on that same call.

Speed fines have two faults. GetSpeedFine only checks when OnceInFiveSec is clear. It sets the flag at a check, and an Invoke clears it OnceInSec seconds later. But the field starts true, so nothing is ever checked until some pending Invoke clears it, and on a fresh start there is none. Starting it false lets the first check happen right away, with the throttle working as intended after that. The second fault is the branching. "speed > 100" catches everything, so the else-if for above 110 is dead code. Bounding the first branch to above 100 and at most 110 makes the second branch reachable. At exactly 100 there is no fine, and exactly 110 falls in the lower band.

Fines are also gated on MissionActive. I'll set it true in AcceptMission and false when a delivery completes, so fines apply only while a job is running. I still need to check whether anything else in the project writes MissionActive, for example a mission fail or abandon path that should also clear it.

The minimap is simpler. MapClick restores MapMin/MapMax when leaving fullscreen, but nothing assigns them, so they stay (0,0) and the map collapses. I'll capture the minimap RectTransform's anchorMin/anchorMax at the start of GameStart, before anything can toggle fullscreen. That way the restore returns the map to its scene layout. Capturing them in MapClick on entering fullscreen would also work, but doing it once at game start is less fragile if fullscreen is entered some other way. GetGameLink is empty. It should open the store page built from Application.identifier. I'll update the doc comments on MapClick and GetSpeedFine, and the threshold comment, to describe the fixed behaviour.

Tests should pin down several things. After one delivery, "DropCount" and "DropCountCity" are both stored as 1, and they keep growing on repeats. A city achievement is reported at the fourth delivery while signed in. A job at index 1 unlocks after one delivery. With the scene's limits of 100 and 110, a speed of 105 takes the lower fine, 115 takes the upper one, and 100 takes none. That first check should happen without any prior wait, and no fine should apply before a mission is accepted or after a drop. Toggling the map into fullscreen and back should restore the original anchors. Finally, GetGameLink should open a URL containing Application.identifier.